When a global transfer configuration is saved, nothing records which company it belongs to. The only way to tell configurations apart is by warehouse keeper and CONTPAQ concepts and folios. In setups with several companies, that makes it impossible to keep separate transfer settings per company. Creating a global transfer configuration should accept the company it applies to and store it along with the other settings.

Right now AgregarConfiguracionTransferenciaGlobalRetornaId takes the licence, user, warehouse keeper, the default product-search option and the CONTPAQ settings for both the outgoing and incoming documents. It passes them as parameters to the stored procedure AgregarConfiguracionTransferenciasGlobales through Sql.ObtenerDTDesdeSP, then reads the new id from the returned DataTable. No company value reaches the procedure, so the row it creates can't be linked to one. The simplest fix follows the existing pattern: take an IdEmpresa int and add it as an @IdEmpresa SqlDbType.Int parameter, like @IdAlmacenista. I put it right after IdAlmacenista in the signature because both are required ints that identify ownership, while the nullable search option and the CONTPAQ fields come after.

Adding a positional parameter in the middle breaks every existing caller, so each call site needs a look and must now pass the company. The stored procedure probably needs to accept @IdEmpresa and write it to the table, which I still have to confirm. I'm making it non-nullable on purpose, since a configuration without a company is exactly the problem. A test should create a configuration with a specific company and check that the stored row carries that IdEmpresa and that the returned id is correct.